The set-aside iCloud copy path is built by string concatenation in two places. The database's Commit checks for it, and the startup/restore code has its own private copy. If one side changes, Commit uploads over a pending copy or the offer is lost. Both sides should agree by construction.

Right now UserDatabase.Commit commits the transaction, then uploads FilePath to iCloud unless a file at FilePath plus ".icloud" exists. The other class has a private CloudCopyPath of SavePath plus ".icloud". Awake uses it to restore a new player's backup, and the restore/decline handler uses it to copy or delete that file. Nothing ties those two strings together except that SavePath and FilePath probably point at the same "user.db". If either name drifts, Commit no longer sees the set-aside copy. It would then upload a fresh empty save over the player's real backup before they answer the offer.

I'll give UserDatabase a public CloudCopyPath, since it owns the file name and the upload rule. Commit will use that property, and the other class will drop its private property and call UserDatabase.CloudCopyPath. The value stays FilePath plus ".icloud", so nothing changes on disk. The class doc comment should name the property. A test should check that Commit skips the upload while a file sits at CloudCopyPath and uploads once it is deleted.